The map and geofence test collection creates its own main window: it shows a fresh MainForm on setup and disposes it when the collection finishes. Other test areas also need the program's main window, though, and this one-off window conflicts with them. It can be left hooked to the program's singletons, and it duplicates the pumping and waiting helpers that each area keeps for itself. The map tests should use the single main window that the whole test run shares, with the common wait helper, and should no longer own or dispose a window of their own.

Right now MainFormFixture builds a new MainForm in its constructor, shows it, and pumps messages for 300 ms. It exposes that window as Form with a private setter. When the collection ends, Dispose releases the form and calls WindowHooks.Unhook with a predicate that matches everything. The fixture also carries its own static Pump and WaitFor loops, which call Application.DoEvents and sleep. The trouble is that the window belongs to this one collection, while the program's singletons expect one main window for the whole run. Unhooking everything at disposal probably also pulls hooks out from under windows that other tests still rely on.

My plan is to make the fixture a thin handle on Shared.MainWindow. The constructor keeps the WindowHooks.Unhook call for disposed controls and keeps UseUiContext, and then waits until MainWindow.Form is visible rather than constructing a form itself. Form becomes a getter that returns MainWindow.Form. The fixture stops implementing IDisposable, because the shared window's lifetime is no longer its concern. I could keep Pump and WaitFor as thin forwarders, but that would leave two ways to wait. Instead I will remove them and move the callers over. The geofence and track tests call MainWindow.WaitFor directly. The one bare Pump() call, which pumps for the 50 ms default, becomes a WaitFor with a condition that is always false and a 50 ms limit, so it still pumps for about that long.

Each affected test file needs a using for the Shared namespace. Someone should check that MainWindow.WaitFor keeps the same signature and the 10-second default. The tests should confirm that Form is the shared instance and that the map panels are still reachable through it. The geofence send and pushpin waits should also still pass once nothing disposes the window.